The login tests do not start the player the way it really starts without the platform SDK. They switch the SDK off by hand, open the login window themselves, and give it empty backgrounds, so they never test the game's own SDK-less start. They also stop as soon as the server button shows a server name, so nobody checks that a registered or quick-start account actually gets into the game. The tests should start the player without the SDK the way a real launch does, on a fresh or an earlier data folder, and follow a new account into the first scene.

Right now `LoginWindow` calls `Login()`, sets `SDKComponent.Open = false`, creates the window itself with `WinForm.LoadWinForm`, and fills in `bgs` and `bg.material` so it can draw. Every test calls `Game.Boot()` first. The remembered-password test calls `Game.Restart(Application.persistentDataPath)` and then builds the window by hand again. None of this is the code path the player takes when the SDK is absent. Whatever the game does to decide on SDK-less mode and open its own login window goes untested, and the stubbed backgrounds could hide a real failure in that window.

I will have the harness start the player with a command-line option, `Player.Program.NoSdk`, so `Game.Boot` and `Game.Restart` need to take options. `Boot` currently reads its arguments as PlayerPrefs lines. It will now always write the server address and pass the options on to `Restart`. `Restart` will build its arguments as the folder followed by the options and boot the player twice around `ResetGameStatics`, as `Boot` does now. The `Client.Close()` call leaves the SDK-login helper, because `Boot` now goes through `Restart`, which already makes that call, so every boot drops the previous connection. Other callers of `Boot` that passed PlayerPrefs lines probably need a check. `LoginWindow` will take an optional folder, so the remembered-password test restarts without the SDK instead of falling back to the SDK path. It will no longer create the window but wait for `WinForm.GetWinForm(WinFormStyle.WinLogin)` to return a window that is active. The lookup can return null until the game opens the window, so the wait has to allow for that.

Waiting for the server label only shows that login succeeded. I also want to see the account enter the game. A small `Enter` step will wait for the label to read "一区", click `LoginManager.touch`, and wait for scene `first` with its `FirstManager`. The registration test will then check that `GameData.User.account` is "xinren". The quick-start test will check that `GameData.User.fastUser` is 1. Both keep their existing PlayerPrefs and `Access` assertions.

A new start test will cover the other thing the SDK-less start does. It copies the server's content, raises the client version in UpdateFile.xml, and puts a package under dl/. Then it checks that the update box appears, that confirming it downloads the file into the temporary cache, and that the downloaded bytes match the package.